An admin-triggered entrance placement run can wipe out a server seed that was requested but had not started yet. The automatic seed then never runs and the world never gets DoneKey. A pending server seed should survive an admin run and go ahead once that run ends, while admin runs stay repeatable.

At the end of the placement coroutine, DoneKey is set only when setKey is true, which is the automatic server path. But PendingSeed is reset to false unconditionally. So if an admin run (setKey false) is in progress when something requests a server seed, the request is probably held back because Running is true. Then the admin run finishes and clears the flag anyway. The request is lost and DoneKey is never set. The doc comment on PendingSeed also claims it clears "when the seed finishes", which is too broad.

I'll clear PendingSeed only in the setKey branch, alongside setting DoneKey, and reword the comment to match. After Running is set false, Placed and Seeds are updated, and the done callback has fired, I'll call OnLocations so a held-off seed starts right away. I don't want to wait for some later trigger that may never come.

OnLocations still needs a look. I need to confirm it does nothing when PendingSeed is false or the world already has DoneKey, and that it respects Running. An automatic run has already cleared the flag before that call, so it shouldn't loop.

A test should pin down three cases. First, a seed requested during an admin run starts after it and sets DoneKey. Second, an admin run with nothing pending starts nothing. Third, an automatic run doesn't re-trigger itself.